The chip group enumeration is being renamed so that group names like NY5A, NY5B and NY5PJ2 become distinct, more specific names, for example NY5AA, NY5BX and NY5PJ_2. Code that maps a chip group to its chip profile still uses the old names. It needs to pick the same profile for each group under the new names, so that profile lookup keeps compiling and behaving the same.

The factory switches on the series value and returns a chip profile. NY5A and NY5E share NY5AChipProfile. NY5B, NY5PJ, NY5PJ2, NY5PJ3, NY5C, NY5C640, NY5PC, NY4A and NY4B each return their own profile, and anything else falls through to EmptyProfile. The ChipGroup members are being renamed: NY5A becomes NY5AA, NY5E becomes NY5EA, NY5B, NY5C, NY4A and NY4B gain an X suffix, and NY5PJ2/NY5PJ3 become NY5PJ_2/NY5PJ_3. NY5PJ, NY5C640 and NY5PC keep their names. The render-processor switch and the NY5A-specific checks elsewhere move to the same names.

I'll rename only the case labels and keep every profile class as it is. The mapping stays one-to-one with what exists today, and NY5AA and NY5EA still share NY5AChipProfile. The risk is silent: any group whose label is missed falls into EmptyProfile instead of failing loudly. A test should check that each renamed group resolves to the same profile type as before, and that an unlisted group still yields EmptyProfile.